When the preferences file loads but cannot be written back, the service throws away everything the user saved and falls back to defaults. Also, a saved download root that is not a usable path makes the download workspace fail during construction. Saved settings should survive a failed write, and a bad root should not stop startup.

Today the catch block in LocalPreferencesService assigns a fresh UserPreferences whenever the directory or write step fails. That includes the case where the file read fine, so a read-only or blocked save path wipes the user's language and per-app install choices. Keeping whatever is already loaded and only using defaults when nothing loaded fixes this, and Normalize still runs afterwards. DownloadWorkspaceService calls EnsureFolders in its constructor. Its comment says failures are swallowed, but an ArgumentException from a malformed path such as one containing a null character still escapes. I want to catch that in the constructor only. Root should still throw when it is accessed, so the bad value is not silently hidden.

For tests, I will block the write by creating a directory at preferences.json.tmp. The loaded Language should be kept, and the firefox scope "User" should come back as "auto", which is probably what Normalize does with that value. A second test saves a root containing a null character. It should show that construction succeeds and that Root then throws ArgumentException.